The generic XML config base class has no place to record which file a config came from. It also cannot create and load a concrete helper from a path in one call, and it has no common way to report load errors to the user. Callers need these to work with the config helpers.

XmlConfigHelper<T> currently takes a path in its constructor and declares an abstract Load(XElement). Callers that want a concrete helper built from a file have no shared factory. Nothing on the helper records the config file path, and every caller would have to write its own message box for errors. I'll add a settable File string property, since callers set the path themselves. I'll add a static generic GetXmlConfigHelperByPath<THelper> constrained to XmlConfigHelper<T> with new(); it creates the helper and calls Load(path). That relies on a Load(string) overload being reachable from the base, which I still need to confirm. I'll also add a static ShowErrorMsg that shows the message with the exception's Message in an error dialog.

The new() constraint needs each concrete helper to have a parameterless constructor, and I should check that the existing subclasses have one. Using MessageBox means this file needs System.Windows.Forms and System, and the project must reference WinForms. A test should confirm that the factory returns a helper loaded from the given file, and that File stays a plain settable property that the factory does not set on its own.